The message dialog's view model offers its text and its "don't ask again" state only through getter and setter methods, so the dialog's markup cannot bind to them. The text should show up and the checkbox should stay in step with the shared setting through ordinary data binding.

Right now the view model has three methods. GetLabel returns the label passed to the constructor. GetEnabled reads the static AppSettings.UseCache. SetEnabled writes that static and raises OnPropertyChanged with the name returned by Messages.agD(). Binding engines look for properties, not Get/Set method pairs, so the dialog has nothing to bind to. I'll turn these into a read-only Message property and a read/write DontAskAgain property, and keep the same storage and notification. I could wrap the methods in converters or set values from code-behind, but that only works around the mismatch.

The notification name comes from Messages.agD(), and I can't read what it returns. I need to check that it matches the new property name, or bindings won't refresh. The value is static, so other instances still get no notification. The doc comment already says this and stays. Every caller of GetLabel, GetEnabled and SetEnabled has to move to the new properties, probably including the MessageDialog2 code and markup. Tests should check three things. Setting DontAskAgain writes AppSettings.UseCache and raises PropertyChanged with the property's name. The getter reflects the static. Message returns the constructor label.